A user's own groups and start-up settings are not picked up when that user logs in. The per-user files, such as bobGroups.xml and bobLoad.xml for user bob, sit inside the user data folder, but the program looks for them under a name glued directly onto the folder path. The file is never found, so groups and saved settings seem lost after every log-in. Each user's own files should load again.

Right now frmMain builds the per-user file names as pathUser & My.Settings.CurrentUser & "Groups.xml" and pathUser & My.Settings.CurrentUser & "Load.xml". The comment there says pathUser must already end with a separator. It probably does not, so the path comes out as the folder name with "bobGroups.xml" stuck onto it. IO.File.Exists then returns false, and the group tree and the Load.xml settings are skipped without any error. One fix would be to append a separator to pathUser where it is set. But other code may already join pathUser with "\" itself, and changing the variable could break those callers, so I'd have to check them first. The safer way is to insert "\" wherever these per-user names are built, and drop the misleading comment.

The same pattern is in other places that have to change too: the settings reload in the timer code of frmMain, and the Load.xml fallback in mTabPage. I'll search for any other pathUser & user concatenation I may have missed. A test should log in as a user whose Groups.xml and Load.xml sit in the user folder and check that the groups show up in tvGroup in the side pane.